Configuration sections carry a store path and a placeholder for raw content that nothing relies on. This clutters the API and makes XML sections look as if they hold plain-file data. Sections should stop tracking their path, and only plain-file sections should report raw content.

Today every ConfigurationSection stores the path it was given and exposes it through Path. FromXml threads a path down the tree by appending each section's name. The constructor also swaps a null ConfigurationData for an empty one, so XML sections carry a dummy ConfigurationData. The copy logic then copies its Content, and the writer falls back to an empty byte array. I'll drop the _path field and the Path property. The constructor keeps its path parameter for its callers, but the doc will say the value is not kept. FromXml loses its path argument, and ConfigurationData stays null for XML-backed sections.

With that, the copy no longer touches content. The plain-file write passes section.ConfigurationData.Content straight through, because the placeholder it used to guard against is gone. The loader and the admin test call FromXml(root). The component-level GetStringParameterValue helper goes too, and its callers still need checking. Tests should check that XML-loaded sections report null ConfigurationData while plain-file sections still round-trip their bytes.